In the employee registration delete test, confirming the "delete this employee … Leaving ?" question is done with its own inline timer, which duplicates the dialog-handling helper the tests already use. Tests need one shared way to answer a dialog, not only close it, so they stay short and consistent.

Today the second half of the delete test builds a Timer at a 50 ms interval. On each tick it sets DialogResult.Yes on every modal open form. It starts the timer, clicks cmdDelete, then stops the timer. The login test does much the same with its own timer that fills in the frmLogin fields. Meanwhile ClosedDuring already runs a timer, skips the forms that were open beforehand and the MDI container, and records what it sees, but it can only Close each window. A close counts as a "no", so the Yes case has to go around the helper.

I'll give ClosedDuring an optional Action(Of Form) answer. When it is given, the helper passes each new window to it instead of closing it. Then this test can answer the question with DialogResult.Yes through the same path as the first click. Unlike the old inline code, the helper matches windows that are new and visible rather than modal ones, so it still needs to catch the message box. The test should still show that the employee disappears from the list and that the tblEmployeeMast row is gone. The login test should switch to the helper in the same way.